When a CodeSense project loads, documents that are already open and still tied to the VC++ or VisualGDB language service should switch over to the CodeSense service. Open editor documents from the document tracker need to take part in that hand-off. Their Saved, Closed and Renamed events should use the same sender-typed event handler as the rest of the codebase.

Today OpenDocument2 derives directly from DocumentBase. Its Saved and Closed events use DocumentEventHandler<DocumentBase>, and Renamed uses ObservableEventHandler<DocumentBase, FilePathEventArgs>. The project wrapper walks the open documents and, when it sees a ToolWindowMarker or EditorFactoryMarker, tries to cast each one to a consumer interface so it can assign the new service. That wrapper is moving to a cast to IDebugSessionSink and a write to its write-only Extensions member. So OpenDocument2 has to declare IDebugSessionSink, or the re-pointing silently skips tracker documents.

I implement Extensions explicitly and forward the value into the existing LanguageService member. The wrapper reads that member to detect the markers, so the write must land in the same place. Keeping the implementation explicit also keeps the interface member out of OpenDocument2's public surface. Whether OpenDocument2 still behaves as a DocumentBase through the interface, and where IDebugSessionSink is now declared, still needs a look. The events keep DocumentBase as the sender type, and every subscriber and raiser must be updated to the SenderEventHandler signature. A test should open a document on the VC++ service, load a project that owns it, and assert that its LanguageService becomes the new service.